The contractor lookup methods in the GalviVan.Lists code all follow the same pattern: start the FMS settings request, fetch the contractors, then await the settings and apply options. The locals holding the pending settings request and its result are called `asq` and `asr`, and those names say nothing to someone reading the code cold. I'd like these locals renamed throughout the class so each method reads clearly: one name for the in-flight settings request, one for its awaited result. Behaviour, request paths, timeouts and the failure handling must stay exactly as they are.

Every fetch method here (GetAsync by id, GetAllAsync, both GetPaidAsync overloads, GetWorkingAsync and GetPrimaryCompanyAsync) calls settingsQuery.GetFMSSettings() without awaiting it. It then awaits webapi.GetAsync for the contractor or contractors with a 30 argument, and only then awaits the settings. If the settings result reports Success, options are applied. Single contractors get SetOptions with GetWorkcoverGrossOnly and GetPayrollTaxGrossOnly looked up by c.Id. Collections go through the static Contractor.SetOptions with GlobalAppSettings. If settings fail, the contractor is returned without its options set rather than raising an error, as the existing comment says.

The problem is only naming. `asq` and `asr` are unclear abbreviations, and because they are repeated across six methods the cost adds up. A reader has to work out that one is a still-running task and the other is its completed result. The comment saying the two requests run at the same time depends on the reader noticing that `asq` is awaited late, and a name that makes the task nature obvious helps with that. I'll use settingsTask for the pending request and settingsResult for the awaited value. The Task suffix signals that it is not yet awaited. Result matches the `.Success` / `.Result` shape of what comes back.

The code invites an alternative: pull the "start settings, await fetch, await settings, apply if Success" sequence into a shared helper, since it repeats almost verbatim. I'm deliberately not doing that. The single-item methods and the collection methods apply options differently, so a helper would need to be generic over that or take a delegate. That is a behavioural refactor with its own risks, and the request here is readability, not restructuring. I'm also leaving `c` alone. It is short, but its meaning is obvious from the line it is declared on, and renaming it would widen the change without much gain.

Edge cases are about not disturbing anything. The ordering must stay exactly the same: the settings call is started before the web call and awaited after it. Otherwise the concurrency the comment promises is lost. The Success guard stays, so a failed settings lookup still yields contractors without options. I also have to replace every occurrence in each method, including both uses on the long single-contractor SetOptions lines. A missed occurrence would fail to compile anyway, which is a useful check. The first GetPaidAsync has an odd extra leading space before its settings-request line. I'll keep the indentation as it is rather than mix formatting changes into this one.

Nothing outside the file should need to change. These are locals, so no callers, interfaces or serialized names are affected. The public method signatures and the URL templates, including the trailing slash in GetAllAsync, the paidyear, paidweek and working segments, and primary, stay untouched.

Since the change is behaviour-neutral, any existing tests over these methods should pass unchanged, and that is the main thing to confirm. If coverage is thin, one test is worth pinning down. With a fake settings query returning Success, GetAsync by id should set the workcover and payroll-tax options for that id. With a failing settings query, it should return the contractor with options unset and no exception. A similar pair for one collection method, such as GetAllAsync, would cover the static SetOptions path.